The boot summary the harness prints after stepping the engine past the splash screen does not say whether the manager objects exist or whether the splash screen actually went away. The line should report both, along with the save-file status and the current game state, so a failed boot is obvious from the console output alone.

Right now the program steps the engine until "SplashScreen(Clone)" is gone, giving up after 600 iterations. It then grabs StateManagerGame and prints the state, whether a save file is present, and whether a UIManager object is active. That line cannot tell me whether the loop stopped because the splash cleared or because it hit the 600-step limit. It also ignores LevelDataHandler entirely, and the UIManager check is not what I want to verify. I'll count the objects named StateManagerGame or LevelDataHandler among those returned by FindGameObjectsWithTag("Untagged"). I'll print that count next to the names being counted, then the save status, then print "removed" or "still shown" for the splash, then currGameState.

Counting instead of doing two Find calls means a duplicated manager shows up as a count above two, not as silent success. The count only covers Untagged objects, so it probably misses a manager that carries some other tag; that still needs checking. The state lookup still dereferences Find directly and will throw if StateManagerGame is missing, so the count only helps when that object exists. The return value stays 0. A test should pin down the exact output line after a normal boot.